Our mobile HTTP helper has two problems. Its client handlers accept every server certificate, whatever the platform's validation reports. Connections should succeed only when certificate validation reports no errors. Also, when a POST, PUT or DELETE reaches the server but handling the response then throws, the retry loop sends the same request again. That can duplicate writes on the backend. A request the server has already received must not be repeated.

Both places that build a HttpClientHandler, for the anonymous client and for the per-token client, set ServerCertificateCustomValidationCallback to a lambda that always returns true. The errors argument is ignored. I keep the callback in place but return whether errors equals SslPolicyErrors.None, so the decision follows the platform's own chain and name checks. I use this form rather than deleting the callback because it makes the policy explicit at both sites, and those two sites must match. Any code relying on accepting bad certificates will now fail to connect, so that probably needs a look.

For retries, the methods loop on a counter i bounded by MAXTRIES, and a try/catch around the request presumably leads to another pass. The call to PostAsync, PutAsync or DeleteAsync is followed by CheckHttpStatusCode or other response processing. If that processing throws, the catch retries and the write goes out again. Once a response has come back for POST, PUT or DELETE, I set i to MAXTRIES, so the loop ends after the catch instead of resending. If the send itself throws before any response arrives, i is never set, so that case still retries. I'm leaving the GET branch alone because repeating a read does no harm. A test should use a stub handler that counts requests and make response processing throw. It should check that exactly one POST goes out, and that a thrown send is still retried.